A plain document can be turned into HTML or Markdown from two places: the rich-paste prompt, and the prompt shown when inserting an image or similar content. Each place carries its own copy of the conversion steps: rewriting the text, restoring the selection, switching the render mode and revealing the render pane. The copies already differ and can drift further. Both entry points should convert a plain document in exactly the same way.

Today the rich-paste handler calls SwiftEngine.PrepareRichPaste with the editor's text and selection, writes the result back, reselects, sets ModePicker to the target mode and, if the document's PaneVisibility is SourceOnly, switches to Both. The other caller repeats nearly the same steps with small differences. It runs PrepareRichPaste through Task.Run and awaits it. It bails out if the document is no longer activeDocument. It sets the mode picker and pane visibility only after the try/catch. I want one private method, ConvertPlainDocument(document, target), that does the engine call, the text and selection update, the mode switch and the pane change in order. Both call sites then use it. The paste handler calls it right before InsertRichContent.

The helper is synchronous. The second caller therefore gives up its background Task.Run and its ReferenceEquals guard. With no await between reading and writing the editor, the active document probably cannot change mid-conversion, so the guard should no longer be needed. The cost is that the engine call runs on the UI thread, as it already does for paste. Errors still surface through each caller's own catch: SwiftEngineException in the second caller, the wider set in the paste handler. Because the mode and pane changes now sit inside the helper, a failed conversion leaves both untouched. A test should check that the text, selection and mode match PrepareRichPaste's result, and that a SourceOnly document ends up showing both panes.